Recipe steps use inconsistent stack-trace log categories (Recept, ReceptContext, RECEPT, LOGREC, DhstInvoeren, File). They also check a search action that no longer matches the renamed enum. Recipe tracing should filter under one consistent category, and variable search in steps should keep working.

Right now this step's VoerUit pushes its trace entry under DhStackTrace.LogFilter.Recept. Its ZoekenVervangen only does its search when the action equals eZoekenVervangenAktie.Zoeken. Other recipe steps push under ReceptContext, RECEPT, LOGREC or DhstInvoeren, so a trace filter on recipes catches some steps and misses others. The log filter values are probably being consolidated into Recepten and Bestanden. The search action used by these steps is probably now named ZoekenVariabele. Either way, the old names have to go in every caller, or the build breaks.

In this file I only rename the two references. The push still gets Naam, InfoVar and null, and the balancing pops on every return path stay as they are. The search body stays the same too: it stops at the first hit, so it gives at most one result. The other step files need the same renames; a file-info step goes to Bestanden. A test should check that a variable search on this step still gives exactly one result when the variable is used. It should also check that tracing with the Recepten filter records this step.